The league test with four entrants only checks that nine matches are played and that six of them are league cards. It never checks which pairings come up or in what order, so a change to the scheduling that picks each next card could slip through unnoticed. The test should pin the exact sequence of league and final-league cards. It should also stop depending on which order a match's two slots are passed in.

Today the test gathers each card from GetNextMatchCard into `played`, marking final-league cards with "F". It then asserts only the total count and the number of cards without that prefix. A shuffled or wrong order of pairings would still pass. I want to assert the whole joined string: 0v1 2v3 0v2 1v3 0v3 1v2 for the league, then F0v1 F2v0 F1v2 for the three-way tie on 4 points that sends 0, 1 and 2 to the final league. The "F2v0" entry matters because it shows the card can hand back the higher slot first. That is exactly the case the PlayMatch helper has to cope with.

PlayMatch passes blue and red straight to SetMatchCard. Its comment names Set_BattleParam and says the loser's slots are 0-3 for blue and 4-7 for red. So for a card like 2v0, the corners would come out backwards unless I normalise the pair. I swap the two inside PlayMatch when blue > red, and I don't reorder the cards in the loop, so the asserted string still records what the controller returned. I also update both comments to match: the one on PlayMatch now notes the lower slot takes blue, and the one over the asserts says each next card goes to the ones who have played least.